After a live reload or hot-swap of the Skia text paint node, its TweakFavorites_P state is not carried over. The restore step looks the value up under a key that does not match the field it writes into. The favorites state should survive recompilation like the two cache fields beside it do.

The restore method rebuilds the node through __WITH__. For each field it calls CompilationHelper.GetValueOrExisting with a string key and a ref to that field. The two CacheManager fields use keys that match their own field names. The TweakFavorites_P call is different: it passes the key "__p_Sak5LZSiZFGNeLJmC8e3jf" but refs the field __p_Sam7BSLcAMWMrTPaO6q2rn. If values is filled under field names, which the cache entries suggest, this key never matches. The helper then probably falls back to the existing field value, so the saved TweakFavorites_P state is dropped silently instead of restored.

The fix is to make the key match the field name, __p_Sam7BSLcAMWMrTPaO6q2rn. I could instead rename the field, but other members probably refer to it, so changing the string is smaller and safer. The side that writes into values still needs a check to confirm it uses the same name. A test should restore the node from a values map that holds a TweakFavorites_P under the field-name key, and confirm the rebuilt instance holds that same object and not a fresh default.